A large message is built in several calls: the body first, then the recipients in parts, then a final call that joins and sends it, with a status call to poll progress. Today any authenticated session that knows or guesses a large message id can add recipients to it, send it, or read its status, even if another user created it. Each large message should be usable only by the user who created it; to anyone else it should look as if it does not exist. Also, if sending fails with an exception, the large message should end up marked as failed, not left in an in-between state.

Right now large messages live in a static dictionary, largeMessages, keyed by an id from ++lastLargeMessageId. SendLargeMessageBody stores only the Message body. SendLargeMessageRecipients, ConcatLargeMessageAndSave and ReadLargeMessageCompleteStatus all look the entry up through GetLargeMessage(messageId), which only checks that the id is present. The web service layer does call ValidateAuthorization for each of these operations, but except for ConcatLargeMessageAndSave it throws the result away and never passes the user on. So a session is checked, yet it is never tied to the large message. ConcatLargeMessageAndSave already receives a userId, but uses it only for SendMessages, not for the lookup. Since the ids are sequential integers, any logged-in user can reach any other user's pending message.

The fix is to record the owner when the body is stored and to check it on every lookup. I'll add a UserId field to the private LargeMessage class and set it in SendLargeMessageBody. I'll also give GetLargeMessage a userId parameter and have it throw the same APIException ("large message {0} not found.") when the id is missing or the owner is different. Using the same not-found error for both cases matters: a different message would tell a caller that an id exists and belongs to someone else. I could instead check ownership separately in each public method. But all three already go through GetLargeMessage, so putting the check there means no caller can skip it. SendLargeMessageBody, SendLargeMessageRecipients and ReadLargeMessageCompleteStatus each gain a userId parameter. The web service methods must then keep the result of ValidateAuthorization and pass a.UserId along. Any other callers of these API methods probably need the same update, and I still need to look for them.

The second problem is in ConcatLargeMessageAndSave. It takes the body and the parts under the lock, then calls SendMessages outside it. Only after that does it set Status to Completed or Error, depending on result.IsSuccessful. If SendMessages throws, that final status update never runs. The entry keeps whatever status it had when the send began, so a client polling ReadLargeMessageCompleteStatus never sees it finish. I'll wrap the send in a try/catch that sets Status to ELargeMessageStatus.Error under the lock and then rethrows. That way the caller still gets the original fault, and the status is final.

As for edge cases, the owner check compares integers, so a user id of 0 or any other value works as long as it matches what ValidateAuthorization returns for the same user across sessions. One user with two sessions should still be able to finish a message started in the first session, because the check is on the user, not the session. The lock order stays the same: largeMessages first inside GetLargeMessage, then the individual entry.

A test should open sessions for two different users. The first creates a large message. The test then checks that the second user's calls to add recipients, concat and send, and read the status all fail with a fault. After that, the owner should still be able to fill, send and read the message, reaching Completed. Testing the exception path would need a way to make SendMessages throw; if that is hard to arrange, I'll at least check that the status moves to Error rather than hanging.